Every ControlActionList smart-tag helper in the Controles library stores its target control in a private field named txtCoc. That includes the ones for Etiqueta, EntradaPDF, Boton and NavegadorDatos. The name reads like a leftover from a text-box control, and it is confusing in classes that handle labels, buttons or data navigators. I want one neutral, accurate field name across all of these designer classes so the code is easier to read. The designer's behaviour must stay exactly the same.

In the Etiqueta designer, ControlActionList takes the component in its constructor and casts it with "as" into a private Etiqueta field called txtCoc. That field is then used by the _Titulo getter, by the setter, which goes through GetPropertyByName and SetValue before refreshing designerActionUISvc, by the TypeDescriptor lookup in GetPropertyByName, and by the text items that show Location and Size. Nothing in this class is a text box, so the field name misleads the reader. The same pattern, with the same name, appears in the EntradaPDF, Boton and NavegadorDatos action lists.

I'm renaming the field to componente, which matches the generic role it plays and the constructor's component parameter. I'm also renaming it in the comment about the "as" cast. The alternative would be to drop the field and cast this.Component at each use, but that adds a cast everywhere and changes more than a rename should. Since the field is private to each nested class, renaming it cannot affect callers or the designer serialization. That is because property access still goes through the string names like "_Titulo", which stay the same.

The rename has to be applied consistently in every ControlActionList so the field names stay uniform, and any other designer classes in the project with this field probably need a look too. The exception message in GetPropertyByName still says "TxtCoc". I'm leaving it alone, because changing user-visible text is outside a pure rename. To verify, I'd build the project and confirm the smart-tag panel still reads and sets _Titulo and shows position and size as before.